The settings form copies saved configuration values into its controls with explicit casts: decimal for the request interval and sleep delay, int for the brightness sliders. These casts appear to be redundant, and similar ones turn up elsewhere in the project. They make the code noisier and imply a type conversion that probably doesn't happen. The settings form should load exactly the same values with the unnecessary casts gone.

Where the form applies the loaded configuration, it calls ControlManager.SetValue on nudRequestInterval and nudSleepModeDelay with a (decimal) cast, and on trbBrightness and trbSleepModeBrightness with an (int) cast. My guess is that RequestInterval, SleepModeDelay, Brightness and SleepModeBrightness already have the types the matching SetValue overloads expect, so the casts do nothing. I'll drop them and leave the calls otherwise as they are, including the trbBrightness.Maximum argument. I'm not changing the property types or the helper signatures, because that would be a wider change than this cleanup needs. The same tidy-up belongs in the other spots: the (Object)this passed to keyDownHandler and the (Bitmap)buffer passed to EnlargeBitmap.

The risk is overload resolution. If ControlManager.SetValue has several overloads, removing a cast could make a call bind to a different one, or rely on an implicit numeric conversion. I still need to check the helper's overloads and each property's declared type to confirm every call resolves to the same method as before. A test should load a configuration with known values and assert that both numeric boxes and both sliders show them unchanged, including a brightness at the slider maximum.